When the version file or the transfer log already holds longer content, rewriting it leaves stale bytes behind the new text. Saves should replace the file exactly. The report-file tests should prove this by starting from files that already contain text.

The streams in the File namespace, such as VersionStream and LogStream, open their path with FileMode.OpenOrCreate so that Read can see existing content. Write wraps that same stream in a StreamWriter and writes from position zero. Nothing truncates the stream, so a shorter new file keeps the tail of the old one. The round-trip test in ReportFileTests never catches this, because it always starts with no file. I make Write call _baseStream.SetLength(0) before writing. I keep the open mode as it is: switching to Create would break Read on the same instance. Truncating only in Write keeps that design.

For the test, I seed version.txt and transfer.log with 200 characters of filler before each write. The existing read-back assertions on Version, Release and the log entries then fail if any leftover bytes remain. Both writers need the fix, and I should check any other stream class that shares this open pattern.